In the priority queue class, every method that takes one of the per-priority lists out of `queues` holds it in a local variable called `queueItem`. That name reads like a single element, yet the variable holds a whole list. Code such as `queueItem[0]` and `queueItem.Count` is confusing as a result, and it makes locking and removal logic harder to review. Rename these locals throughout so they clearly mean the per-priority list. Behaviour, locking and public signatures must not change.

Each method in this class follows the same pattern. It takes `queues[priority]`, casts it to `List<ITEM>` and stores it in a local named `queueItem`. It then locks that list, except in the counts method, and reads or changes it. This happens in `Enqueue`, in the dequeue-by-priority method, in the two loops that scan priorities from 0 up to `QueueCount`, in `Remove` with its `ItemSelector`, and in the method that fills an `Int32[]` with per-priority counts. The name is the problem. Inside `Remove`, for example, the code indexes `queueItem[k]` and then assigns the result to `mappedItem`. A reader has to stop and work out which of the two is the list and which is the element. The dequeue method has the same issue with `ITEM item = queueItem[0]`.

I will rename the local to `queue` in every one of these methods. It is the plain name for a single priority's list, and it sits naturally next to the `queues` field. I considered names like `list` or `bucket`, but `queue` matches the class's own terms (Enqueue, QueueCount), so it reads most consistently. I am making this a local rename and not pulling the cast and lookup into a shared helper. A helper would also tidy the repetition, but it would change structure in a change meant only to fix a name. It would also risk changing which object each method locks on.

The thing to watch is that nothing else moves. Every `lock` must still target the same list instance taken from `queues[priority]`. `CheckPriority` must still run where it runs now: `Enqueue` and the priority dequeue call it, while `Remove` does not. The counts method must still read `Count` without taking a lock, exactly as it does now. I am not changing any of that here. Each rename has to cover every use inside its method, including the `Count`, indexer, `Add` and `RemoveAt` calls, or the build breaks. The new name must not shadow anything. The field is `queues`, plural, and I should check the surrounding file for any existing member called `queue` that might collide. These are all locals, so no callers elsewhere are affected.

Behaviour stays the same, so existing tests should pass unchanged. If tests are thin, I would pin down FIFO order within one priority. I would also check that the peek-style scan returns the lowest non-empty priority, that `Remove` with a selector takes out the first match, and that the counts array reflects enqueues and dequeues.